Many Player methods that change state (money, manpower, command points, faction, wars, alliances, truces, units) force every caller to spell out whether the change is sent over the network, and sometimes a second flag too. Almost every gameplay caller wants the normal networked behaviour, so the extra arguments are noise, and new code that calls these methods plainly does not compile. This includes the territory management panel and the unit code. Calls that just want the usual synced result should be short. Callers that must suppress sync, such as RPC handlers, should still be able to do so.

Right now every one of these Player methods takes a p_sendRPC bool with no default. That covers AddManpower, AddMoney, AddHQPoints, RemoveMoney, AddWarWith, RemoveWarWith, AddAllianceWith, RemoveAllianceWith, AddTruceWith, AddUnit, RemoveUnit and ChangeFaction. ChangeFaction also requires p_getNewAllianceWars, and AddWarWith requires p_actualDirectWarDeclaration. So a caller cannot write something like AddMoney(cost). It has to decide and pass the sync flag every time, even though the usual case is a local gameplay action that should be broadcast. The code that is coming relies on the short form. The territory panel charges money and moves victory points between allies, the unit model hands units to owners, and they would fail to build or would need literal trues scattered through them.

My approach is optional parameters that default to true, and, for ChangeFaction and AddWarWith, the first flag defaulting to true as well. It is the smallest change that keeps every existing call site valid: a caller that passes false explicitly keeps doing so and behaves exactly as before. I considered adding parameterless overloads. That doubles the method count for no gain and makes it easy for the two versions to drift apart. I also considered a default of false, but that would silently turn every new short call into an unsynced local change, which is the worse failure in multiplayer. A missing broadcast desyncs clients, while an extra one is usually visible and easy to trace. In the same spirit I want OrderOfBattleGO.DisbandUnit to take the slot object as optional with a null default, so it can be called from places that have no UI slot. Its body probably needs a look to make sure it tolerates null there.

The main risk with defaulting to true is the receiving side. Code that applies a change coming in over RPC must keep passing false, or it will re-broadcast and could loop or duplicate the effect. Existing handlers pass the flag explicitly, so they are unaffected, but any new handler must not lean on the default. I will keep that in mind when checking the new callers.

ChangeFaction and AddWarWith now have two trailing defaults, and the order matters. A caller that wants the first flag at its default but sync off has to pass both values or use a named argument. For AddWarWith, the default of true for p_actualDirectWarDeclaration means a bare call counts as a direct declaration. That matches the plain meaning of "add war with", but a caller propagating an alliance war must still pass false explicitly. The self-check at the top of AddWarWith, which returns early when p_player == this, stays as it is.

For tests, I want to pin down that each method called without the optional arguments behaves identically to a call passing true: it sends the same sync and, for AddWarWith, marks a direct declaration. Calls passing false must still skip the RPC. Money and command-point behaviour stays the same: money has a floor of 0, and command points are capped at 100, or 200 with Bigger_command_centers. DisbandUnit should be exercised with no slot argument.